When an arrow is unlodged after sticking in a static surface, it stays kinematic and has no gravity. It hangs in mid-air instead of falling. Fresh clones that are unlodged to start free can carry the same state. After unlodging, an arrow should behave as a normal physical object again.

Unlodge today clears m_isLodged and destroys the lodge joint if there is one. It also calls SetAllCollidersToLayer(false, "Default"), RecoverRigidbody and RecoverDrag. Nothing restores isKinematic or useGravity on RootRigidbody. Launch turns gravity off, and a hit on a static surface holds the arrow kinematic. So an arrow pulled out of a static wall keeps both of those states. I could undo each state at the place that set it, but Unlodge is already the single "undo every lodge kind" entry point, and clones also pass through it. Resetting both states there covers every path.

I set isKinematic to false and useGravity to UsesGravity rather than hard-coding true, so objects configured without gravity keep that setting. I put these lines after RecoverRigidbody, in case that method itself touches the body's settings. A test should lodge an arrow in a static wall, unlodge it, and check that it is non-kinematic with gravity restored.